The two-suit Spider "silk suit" award is meant to unlock after the first win in the SpiderTwoSuits mode. Today it never sets a goal, so it counts as met even with zero wins and always reports zero progress. Players should see it in progress until they win once, then completed, with progress reported as at most 1.

TwoPieceSilkSuit reads GamesWon from the SpiderTwoSuits statistic. Check compares wins against Goal with >=, and GetProgress returns Math.Min(Goal, wins). The constructor never assigns Goal, so it keeps the int default of zero. That makes Check true for any non-negative win count, and GetProgress is always capped at zero. The comparison logic itself is fine. Only the missing goal is wrong, so I'll set Goal = 1 in the constructor, next to where the statistics dependency is stored. I won't touch Check or GetProgress.

Once the goal is 1, the existing Math.Min cap means three wins report progress 1. Zero wins leaves the award in progress with progress 0. I'll rewrite the doc comments, which currently describe the zero-goal behaviour, to say the award is met on the first win. A test should follow the AssertMetAtGoal pattern used for the other medals. At zero wins the state should be InProgress with progress 0. At one win it should be Completed. Several wins should still report progress 1.